Two forwarding bugs need fixing. First, a reading that arrives while the offline queue is still being drained starts another drain, so queued readings get posted to the server more than once. Each queued item should be posted exactly once, and the queue should end up empty, even when readers call in from several threads at the same moment. Second, for SLM devices the wrong variables are dropped from the payload. Only SLM variables marked active in protocolpost should be posted, and inactive ones should be left out. Duplicate or wrong data ends up on the server.

Today GetBack writes to MySQL and then, whenever MQTTstart is false, calls both MethodAsync and MethodOffline without checking OfflineExist. After that it may call MethodOffline a second time if no drain is marked and the queue is non-empty while Online. So the OfflineExist guard only covers the second path. A reading that arrives after a send has finished but while a drain is still running goes through the first path and starts a second drain over the same offlinedata. That is probably why queued items are posted twice. Readers also call GetBack from their own threads, so two callers can both see MQTTstart or OfflineExist as false before either one sets it.

My plan is to test and start under one lock on offlinedata.SyncRoot and to add the missing !OfflineExist check before the MethodOffline call in the MQTTstart branch. That way at most one send and one drain start at a time. I am using the queue's own SyncRoot instead of adding a new lock object, because the queue is the shared state in question. The queue itself also changes hands across threads: posts add to it from the send tasks while a drain removes from it. So I am wrapping it with ArrayList.Synchronized. The flags are still set inside MethodAsync and MethodOffline, so I need to check that they are set before those methods return control, or the lock gives less than it seems to.

The SLM bug is in the removal of inactive entries. The index into parameter is computed by subtracting mulu1, mulu2, mulu3 and also mulu4, then the running i. mulu4 counts SLM rows themselves, so subtracting it pushes the position too far back, and the wrong entry is removed or the removal falls out of range. Given that SLM rows come after all KPI, MOMO and ALM rows, only those three counts belong in the offset.

The tests should cover two cases. The first seeds four queued items and uses a slow server so that the drain outlasts the first send. It then publishes a second reading mid-drain and checks that each queued item appears in exactly one body and that the queue is empty. The second has one active SLM variable and one inactive one, and checks that only the active one is posted.